Equipping a tool from the backpack onto a belt while another belt already holds the same kind of tool destroys that other copy. Sending a second stone axe to a different belt should leave both axes in the player's possession, with neither lost.

Right now, when the item is not empty, the loop over `Cintos` zeroes any other belt whose `Ferramenta` equals `item.Sub`. Then belt `cinto` takes the new subtype and the old tool `antiga` goes back to the backpack as a plain pile. The copy that sat on the other belt never goes anywhere, so the player ends up with one axe fewer. The rule of one tool per subtype across belts is fine. The problem is that it is enforced by deleting a tool.

I'll make it a swap between belts instead. The other belt takes `antiga`, which may be 0 and leave that belt empty. Belt `cinto` takes `item.Sub`, and I return true at once. That early return skips the later code that writes the belt and returns the old tool, so the backpack slot stays as it is and nothing is created or lost. The test sends a second `MachadoPedra` to belt 2 after belt 1 already holds one. It checks that the number of axes across belts and backpack is still 2.